Reporting a diagnostic through the combined compiler-services interface currently needs a cast at every call site. The instance exposes several AddError and AddWarning overloads with identical parameters, so callers must name a particular underlying interface to pick one. This happens in the language-server wrapper and in the rule checks that report a missing outcome, multiple outcomes, repeated conditions and repeated targets. I want these calls to work directly against the combined interface, with no casts. Error and warning messages, and the positions reported for tokens, terminal nodes and parser contexts, must stay exactly as they are now.

The language-server wrapper implements IAlfaCompilerServices and forwards every call to a wrapped IAlfaCompilerServices. A doc comment explains why the forwarding is odd. The position-based AddError and AddWarning go through a cast to IAuthorizationPolicyCompilerServices. The token, node and context overloads go through a cast to IFirstPassAlfaCompilerServices. The stated reason is that the wrapped instance exposes several overloads with the same arguments, so an unqualified call would not pick a single member. The rule checks for missing or multiple outcomes and repeated conditions or targets use the same cast to IFirstPassAlfaCompilerServices.

The root cause is probably that the combined interface inherits identical AddError and AddWarning signatures from more than one parent. That makes a plain call ambiguous. Casts at the call site work around it, but each new caller has to know which parent to choose. A wrong choice could route a token or context through an implementation that converts positions differently. I would rather fix the ambiguity where the members are declared, so each signature resolves to one member on IAlfaCompilerServices. Then the casts can go. I could keep the casts and only document them better, but that leaves the trap in place for the next caller. This depends on the interface declarations being reconciled, and that still needs a careful look across the project.

With the casts gone, the wrapper simply forwards to compilerServices. The doc comment that justified the casts no longer applies and should be dropped. The comment on the token, node and context overloads should now say they are passed on unchanged, so the wrapped services still convert positions themselves. The rule checks drop their casts too. I should search for any other casts to these sub-interfaces used only for overload selection. The main risk is that the now-unambiguous member is bound to a different implementation than the old cast chose. If so, positions could be converted twice or not at all.

Tests should check that errors raised from a token, a terminal node and a parser context report the same ranges as before, through both the wrapper and the direct service. They should also cover each rule check. That means a rule with no outcome, with both permit and deny, with two conditions and with two targets, each producing its existing message at the expected context.